The shadow ray BVH code is hard to read and easy to break. The triangle buffer's layout size is written out as a bare 9 in several places, even though a named stride already exists and is used elsewhere. The child-box slab test uses opaque variable names such as ni, nii, nj, span, notns and notna. Anyone touching the traversal or the triangle packing has to work out what each value means. I want the code to say what it means while giving exactly the same shadow results, so that future changes to this hot path are safer.

The ShadowBvh builder packs each triangle into `_tri` as v0 followed by the two edges, so HitTriangle does not recompute the edges per ray. HitTriangle already offsets into that buffer with `t*TriStride`, but it builds its span with a literal length of 9. The build loop sizes `_tri` as `n * 9` and computes both `src` and `dst` with `* 9`. The stride therefore lives in two forms: a named constant in one spot and a magic number in the others. HitTriangle reads indices 0 through 8, so TriStride is presumably 9 and nothing is wrong today. The risk is that someone edits one form and not the other and gets silently misaligned triangles.

The traversal has the same readability problem in its names. The reciprocal ray direction components are `ni`, `nii` and `nj`. The lower bound of the slab interval, which starts at zero so boxes behind the origin are rejected, is called `span`. The per-child entry and exit distances are `notns` and `notna`. Where those names came from is unclear, and they hide what the slab test does: it takes the max of the per-axis minimums, clamped below by the near limit, and the min of the per-axis maximums, clamped above by `far`. It then compares entry against exit widened by `slop` and `adjust`. I'll rename them to `invX`, `invY`, `invZ`, `near`, `entry` and `exit`, so the comparison in the mask line reads as "entry ≤ exit*slop + adjust". I'm keeping `far`, `slop`, `adjust` and `mask` as they are, and the existing comment about bits 0..3 already matches the new names.

I prefer renaming and reusing TriStride over adding comments beside the old names. Comments drift, and the constant already exists and is already used for the offset. I'm also not restructuring the slab test or pulling it into a helper. This is the inner loop over four child boxes in Vector128 lanes, and I want the generated code to stay identical. Local renames and swapping a literal for a const of the same value give that.

One subtlety needs a look. In the build loop, `src` indexes `triangleVertices`, the caller's input, which holds three vertices per triangle. Its stride of nine is a property of the input format, not of the packed layout. Once both use TriStride, the two layouts are coupled. They agree now because each is nine doubles, but if the packed layout ever grows, for example to cache a normal, the source indexing would break. I'm accepting that for now and leaving the question of a separate input-stride name open. The span length in HitTriangle should match the stride, so using TriStride there is correct however the layout evolves.

Nothing outside this file needs to change for this. The neighbouring renames in the solver and engine code are the same kind of cleanup, but they stand on their own. TriStride must already be declared on the partial class, since HitTriangle uses it, so no new members are needed.

Since behaviour must be unchanged, a test should pin down occlusion results rather than internals. It should build a BVH from a fixed small scene and fire rays that hit, just miss, graze a box edge where the slop widening matters, and start inside a box. It should assert the same hit/miss answers as before. A ray whose box lies entirely behind the origin should still be rejected, because the `near` clamp at zero is the same value `span` held.